The map tests carry clutter that makes them harder to follow. One test keeps a local reference and a captured result that nothing reads. Another builds a level entry whose role is easy to misread without a note. Tidy these so the tests say only what they check.

In FinishingALevelUnlocksItsLinksAndALaunchRestoresThem the setup declares a `held` LevelIcon outside the lambda, assigns `blocked.Icon` to it, and sets `requiredFinishedLevels` through it. It also stores the string returned by Launch.Game in `data`. From what the test goes on to do, neither `held` nor `data` seems to be read after the launch, though I should check the rest of the method before removing them. If they really are unused, the cleanest fix is to set `blocked.Icon.requiredFinishedLevels` directly and drop both locals. That way the closure no longer captures state it does not need, and the behaviour under test stays the same.

In the later test, `far` is a Scenes.Level whose root is named "002__Far". Its icon's referencedLevel is set to null, so the root only supplies the icon's name and there is no level behind it. A short comment on that line makes the intent clear without restructuring the setup. No assertions change. The existing tests still pin down locking, unlocking and restoring, and the Locked state of icon 2.